In both copies of the QRD optimizer, choosing "Optimize Depth" with a frequency that is very high or very low crashes the window. The computed depth falls outside the depth box's limits, so the box rejects the value. In inch mode the box also shows centimetres. After that, switching to "Optimize Frequency" works from the stale computed depth instead of what the box displays. I want the box to stay within its limits and use the current unit, the text field to still show the full depth, and frequency optimisation to start from the box's value.

Right now depthCalculator stores maxD in centimetres and writes it straight into nud_MaxD. Two things go wrong. First, a NumericUpDown throws when given a value outside Minimum and Maximum. At 25 Hz the depth comes to about 550 cm, over the 300 cm ceiling, and at 10000 Hz it drops below the floor. Second, in imperial mode the box's limits are in inches but it is handed centimetres. The constructor assignment has the same unguarded write. The imperial branch of setUnit multiplies by cm2in, and I want that capped at Maximum in case the conversion overshoots.

The fix is to convert maxD into the box's unit and clamp it, in both the 1D and 2D optimizers. tb_MaxD keeps the unclamped converted figure, so the user still sees the true depth. Clamping means the box can now differ from maxD. So when the radio buttons change, I re-read maxD from the box, converted back to centimetres, before calling mainCalculator. That way Optimize Frequency works from what the user sees. I could instead widen the box's limits, but 300 cm is a sensible physical cap, and the text field already covers the reporting.

The tests should cover both directions in centimetres on the 1D form. At 10000 Hz the text should read 1.38 and the box 2.54. At 25 Hz the text should read 550.88 and the box 300. Switching to rb_f should then give 45.91 Hz, which is computed from 300 cm. On the 2D copy in inches, 500 Hz should show 10.84 in, and at 25 Hz the text should read 216.88 with the box at its Maximum.